Lives earned while the player was away come out wrong. The time still left on the running life timer is ignored, so a player can get one life too few and the timer can go negative. Away time should first finish the current timer, then grant one life per full period, and leave the correct time remaining.

In the branch where duration is at least mOneLifeRecoveryTime, the current code grants (int) duration / (int) mOneLifeRecoveryTime lives and subtracts the integer remainder from LifeTimer. That treats the absence as if it began at a fresh timer. Take 3500 s away with 100 s left and 1800 s per life: it grants one life and drives the timer to 100 − 1700. The correct result is two lives (the pending one at 100 s, another at 1900 s) with 200 s left. The int casts also drop fractional seconds.

I'll count from the timer's end instead: one life, plus (duration − LifeTimer) / mOneLifeRecoveryTime further lives. I'll then set LifeTimer to mOneLifeRecoveryTime minus the remainder of that span, in float arithmetic. Assigning the timer, rather than subtracting from it, keeps it inside one period. This relies on LifeTimer never exceeding mOneLifeRecoveryTime, which still needs a look. When the span is an exact multiple of the period, the timer resets to a full period. Tests should pin down the 3500/100/1800 case, the exact-multiple case and a fractional duration. Whether AddLife caps at the maximum probably matters too.